The enemy sensor code calls its targeting and memory helpers with flag names that misdescribe them. The flag passed when targeting a shooter or a noise source reads as "force awareness", but what it actually decides is whether the enemy is pushed into combat. The memory-refresh flag name is also awkward. Anyone reading the impact, bullet-passby, full-awareness or noise handlers gets the wrong idea of what happens. I want the flags named for what they do and the nearby comments to match, with no change in enemy behaviour.

Today the enemy sensors call ProcessCharacterMemory with a named argument `force: true`, both for in-combat noises with a known source and before sorting known characters in the character-event path. They call ForceTarget with `forceAwareness:` set to true from OnImpact, OnBulletPassby and the alarming-noise branch for characters outside the AI's faction, and set to false from OnFullAwareness. The trouble is that `forceAwareness` suggests the flag raises awareness, while the callers use it to decide whether the enemy is forced into combat. Full awareness already implies awareness, so the false case there reads as a contradiction. I am renaming the parameters on the base helpers, probably in AISensors, to `forceCombat` and `forced`.

C# named arguments bind to parameter names, so once the declarations change, every call site that names the old parameter stops compiling. That forces me to update each call here. I could switch these calls to positional booleans so they no longer depend on the names, but a bare `true` at a call site hides the meaning that this rename is meant to make clear, so I keep the calls named. The boolean values themselves stay exactly the same at every site. The comment in OnFullAwareness also talks about "forcing awareness", and I reword it to "forcing combat" so it does not keep the old wording alive. Other subclasses of AISensors, or other callers of these helpers that use named arguments, probably need the same update, and that still needs a look across the project.

Because nothing about behaviour changes, the main check is that the project builds. Beyond that, a test should confirm that OnImpact and OnBulletPassby still target the shooter with combat forced, that OnFullAwareness targets the player without forcing combat, and that an alarming noise from a character of another faction still forces combat while a same-faction source still does not become a target.